When the IO file cannot be loaded, for example XML with two root elements, the regen run shows the load-error message and sets exit code 99. It then keeps building and reporting a project anyway, and can overwrite the IO file. A failed load should stop the run and leave the file exactly as it was.

Right now LoadIO wraps IO.Load in a try/catch. On an exception it shows Messages.ER_IOLoadError plus the exception text and calls SetExitCode(99), but nothing tells the caller that anything failed. The caller runs LoadIO(XmlParams) and goes straight on to create a TUserProject and carry out the rest of the work. That work probably writes warnings or results back into IO and saves it, which would destroy the broken file the user needs to fix. The exit code could also get overwritten later.

I'll add a private static flag, _IOLoadFailed. LoadIO clears it at the start of each load and sets it in the catch. The caller returns right after LoadIO when the flag is set. I'm not letting the exception propagate, because LoadIO already handles the message and the exit code, and other callers probably depend on it not throwing.

The test writes a two-root document and checks three things after Regen: a message appears, the exit code is 99, and the file text reads back unchanged.